Two local variables in the Weapon class have names that say nothing. In the stab-position fix, the vector from the weapon to the hit point is called `hitOffset2`. In the voxel-explosion check, the result is called `flag`. Anyone reading these methods has to trace each value back to learn what it means. Give both a name that states its role: the direction toward the hit point, and whether the part should explode. Behaviour must stay exactly the same. This is a readability cleanup only.

In the stab-position fix, `hitOffset2` is `hitPoint - transform.position`, which is the vector from the weapon to the hit point. Its `sqrMagnitude` is compared against a threshold. When the weapon is too far away, it is moved by that vector scaled by `off / magnitude`, so it ends `MinDistanceForFixPosition` away from the point. The "2" suffix suggests a second offset, but I don't see a reason for it, so `toHitPoint` describes the value better. In the explode method, `flag` starts as `splatterChance - realExplodeVoxelChance <= 0`. If that is false, it falls back to the enemy-chance condition, and then it is returned. `shouldExplode` matches the comment above it and the method's purpose.

I am keeping this to renames. I could restructure the explode logic into a single boolean expression, or inline the vector, but that would make the change harder to review as behaviour-neutral. The surrounding comments already explain the math. Both variables are local, so nothing outside these methods refers to them, and I only need to update every use inside each method: the `dist` assignment and the position update for one, and the assignment, the negated check, the reassignment and the return for the other. There is no edge case to worry about, because the arithmetic, the comparisons and the order of evaluation stay identical.

If tests exist, they should confirm that nothing changed. A weapon farther than the threshold should still end `MinDistanceForFixPosition` from the hit point, and one within it should not move. The explode result should be unchanged across rolls at, below and above the weapon's chance, and across the enemy-chance branches.